Several lobby screens show stale information after the server answers. When citizens are banished they vanish from the lists, but the rooms they were working in still show them in their slots. When gold icons fly to the gold counter after a collection, the counter does not change to the new total. The recipe list panel opens empty, so the player cannot see which known recipe to give the selected worker. All three should match the game state at once, so the player never acts on numbers or slots that are out of date.

In the controller, CitizenExitShelterMove removes each banished unit from m_lCharacterUnitList and calls ExitShelter on it. It then runs FloorUnlockStateCheck, but it never tells any room to redraw its slots. The fix is to loop over every child of m_pRooms and call SetRoom on its LobbyScene_Room. I could try to find only the rooms the banished citizens were in, but a banish request can carry several srls from different floors. Redrawing every room is simpler and can't miss one. The room redraw has to come after the units leave the lists, so the loop goes before FloorUnlockStateCheck and after the removal loop. The server side probably parses the updated characters on "character/remove" before this runs, which is worth confirming.

In GettingGoldEffect, each icon's sequence ends with a callback that destroys the icon. I'll call SetGoodsUI in that same callback, so the counter shows the new gold as the icons land. An alternative is to refresh once when the burst starts, but then the number jumps before the icons arrive. With count icons, SetGoodsUI runs count times, which should be harmless as long as it only reads current values. The reward result panel closing also refreshes the goods UI, to cover paths where no burst plays.

For the recipe panel, OpenItemRecipeListPanel shows m_pItemRecipeListPanel and fills its "List" UILabel. There is one line per entry in ItemManager's m_lHaveItemRecipeDataList, showing the recipe id and the translated "ITEM_" + product id. Line breaks go only between entries, and an empty list gives empty text. The scene builder needs to create that "List" node, or Find returns null. Tests should check three things: after banishing, no room slot still shows a removed srl; the counter matches the player's gold after the last icon; and the list has one line per known recipe.